Saving personal information has two problems. When the network call throws, for example because there is no connection or the server cannot be reached, the busy indicator is never cleared and the exception escapes the save flow. Separately, the date-of-birth lookup uses the date the server returned earlier, not the date the user has just picked. The result is that a newly chosen birth date is ignored. Saving should fail quietly without leaving the screen stuck, and the date the user chose should be the one that is used.

In the save path, when `ConnectionProfile.Current.IsActive`, the code calls `StartBusy(truewhensaving: true)`, awaits `UpdateUDBPersonalInformationAsync()`, and only then calls `StopBusy()`. An `HttpRequestException` therefore skips `StopBusy` and propagates, leaving the view busy. I'll declare the `HttpResponseMessage` outside the call and catch `HttpRequestException` around it. On failure I stop busy and return early, so the `IsSuccessStatusCode` branch never sees a null response. A try/finally would also clear busy, but it would still let the exception escape. Catching only `HttpRequestException` keeps other failures visible. Whether the user should see a message on failure still needs a look.

The date-of-birth request builds its URL from `ClientDetailsResponse.DateOfBirth`. That is the server snapshot, so a date the user picks in the form never reaches the lookup. I'll switch both the null check and the "MM/dd/yyyy" formatting to the view model's `DateOfBirth` property, which I take to be the bound, user-selected value; its type should be confirmed to support `?.ToString(format)`. The Preferences fallback remains for a null date, and I'll update the comment to say "chosen" rather than "stored".

Tests should pin down that a thrown `HttpRequestException` clears busy and doesn't throw. They should also check that the request URI carries the selected `DateOfBirth` even when it differs from `ClientDetailsResponse`.